The rounding helper used by the mech stats calculator is being consolidated into the shared `Utility` class, and the float extension-method form is going away. The weight-to-strength ratio and the relative melee damage bonus must still compile and round to two decimal places exactly as before.

Right now the calculator calls `RoundTo2DecimalPlaces()` as an extension on a float expression in two places. One is the getter that returns `weight / strengthBase`. The other is where `meleeDamageBonusRelative` is set to `1 - weight / strengthBase`, which only happens when the mech is not `overweight`. Other `Utility` helpers are being reworked alongside this; `GetPredictiveAim`'s call site now passes an extra `Mathf.Infinity` argument. So I am probably moving the rounding helper into `Utility` as a plain static method rather than keeping a separate extension. That gives one obvious place for shared helpers, and callers don't depend on extension-method resolution.

The fix is mechanical. I wrap the same expressions in `Utility.RoundTo2DecimalPlaces(...)` and keep the operands and grouping unchanged, so the arithmetic and the `overweight` guard behave the same. A zero `strengthBase` still divides exactly as it did; this change does not address it. Any other callers of the old extension across the project probably still need the same rewrite, so I need to search for them.

A test should pin down that both the ratio getter and `meleeDamageBonusRelative` give the same two-decimal results as before for a few weight and strength pairs. It should also check that an overweight mech still skips the bonus.